The ramp button test for the four ramp kinds checks the drawn ramp outline and the tapered border, but it never checks what happens to the pit polyline itself. The first edge of the test pit is 150 long. It should be halved repeatedly: down to half the ramp length for a pit ramp going up, and down to the full ramp length for the other kinds. The midpoints should stay in the pit polyline. The test should pin this per ramp kind, so a regression in the splitting is caught.

Today `RampButton_DrawsTheClosedRampOutlineOnTheRampLayer_AndTheTaperedBorder` takes the ramp kind and the expected end elevation. It asserts that the outline is closed and reaches that elevation. It asserts that the border contains the origin and has `pit.NumberOfVertices + 2` vertices. That last check is relative to the pit. If the ramp code stopped keeping the midpoints, or split the edge one time too often or too few, pit and border would drift together and the test would still pass. Nothing fixes how many vertices the pit polyline should end up with.

The counts depend on the kind. `CreatePitRamp` halves the 150-long first edge down to half the ramp length, while the up/down pit ramp and both dump ramps only go down to the full length. I therefore add a third theory parameter, `pitVertices`, rather than a separate test. It is 6 for the pit ramp and 5 for the other three, and I assert it with `Assert.Equal` before the border checks. A short comment records where the numbers come from, since bare counts would otherwise be opaque.

Checking exact midpoint coordinates would say more, but it would tie the test to the setup's geometry twice over. The count is enough to catch a lost midpoint or a wrong halving threshold. The existing border assertion stays as it is. With the pit count now pinned, it fixes the border count as well. I should still confirm in the ramp code that the pit ramp really uses the half-length threshold, so the 6 is right for the right reason.